The device pin edition view model has no test covering how it handles pin input. A four-sign hex code in mixed case should become the two-byte device pin. A shorter code should show the "must have 4 signs" validation message and leave the previous pin in place. Without a test, a regression here could quietly corrupt device pins.

Only a test is added here, so the behaviour of PinEditionViewModel itself stays as it is. I'm pinning down what setting StringPinCode should do. With "12aB", PinCode should become the bytes 0x12 and 0xAB, so mixed-case hex has to parse, and ValidationError should be null or empty. With a three-sign string, ValidationError should equal the localized "PinCodeHasToHave4Signs" text from LanguageManager. PinCode should still hold the last valid value, so invalid input never overwrites a good pin. I still need to confirm that the view model really behaves this way.

The view model probably depends on Program.Current for its services, so I create a TestProgram when none exists, the same way other tests in this class probably do. I pass null as the first constructor argument and an empty PinDeviceType list, which is the smallest setup. That only works if the constructor tolerates null there, and I should check that before relying on it.